The value-token member of the CSV tokenizer's token type enumeration is being renamed across the project. The trace CSV reader still checks tokens against the old member name, so it no longer builds. The reader needs to follow the new name everywhere it tests a token's type, while parsing exactly as before. Key/value header lines, optional keys, skipped prefixed lines and measurement sample lines must be recognised and rejected under the same conditions. The error messages must stay the same, so existing trace files import unchanged.

This reader walks the token stream from the CSV tokenizer and decides what to do by looking at the type of the next token. It does so in several places. The measurement loop keeps reading samples while the next token is a field whose value is empty. The prefix-skipping loop consumes whole lines while the first field starts with the given prefix. The optional-key lookup peeks at the key without consuming it. ReadString checks the key, then the value, then that no further field follows. ReadLine collects fields up to the line end. Every one of these compares against CSVToken.EType.Field.

That member is being renamed to CSVToken.EType.VAL along with the tokenizer. Until every reference here follows, the file fails to compile. The need is purely mechanical: the comparisons have to name the new member, with no change in meaning.

I could keep the old spelling alive with an alias member in the enum that carries the same value. But two names for one value make switch statements and debugger output confusing, and that defeats a deliberate rename. Updating each comparison is small and leaves a single vocabulary. For the same reason I keep the surrounding conditions exactly as they are. The empty-value test for sample lines stays. The prefix match stays untrimmed, so "Condition" still matches "ConditionX". Key comparisons still trim. The trailing check in ReadString still consumes one token with Read, and if that token is a value it fails with the expected-EOL error. That trailing check is one of the spots where the type test drives an error path, so I change only the member name there.

Beyond this file, any other code that still uses EType.Field needs a look. That probably means the tokenizer that produces these tokens, and possibly a writer or other readers. A leftover reference will show up as a build error, and missing the rename in the tokenizer itself would leave nothing producing the new member. It is worth confirming that the line-end token type is untouched, because ReadLine relies on "not a value" to mean end of line.

A test should read a representative trace file through the whole path and check that nothing has changed. That file needs key/value header lines, an absent optional key, lines skipped by prefix, and several variables whose sample lines begin with an empty field. The parsed values should match what was produced before. Separate cases should confirm the error conditions. A missing value should report the expected-value error, an extra field after a key/value pair should report the expected-EOL error, and a wrong key should report the expected-key error.